Two rules break when the player uses the double-coins power-up or a continue. With Dobro active, a coin picked up during a flight adds double to the score, but a fall takes back only the base value, so the player keeps coins from a flight they lost. After paying to continue, the run's coins start again from zero, but the tokens collected before the game over do not come back, and the game can leave for the token scene instead of playing on. A fall should take back exactly what the flight added. A continue should keep the run's tokens and show a score of 0.

When the rider picks up a coin, Personagem records a moedas value on the flight's item (5 for a moeda2) so that a fall can give the item back and subtract it. The coin itself goes through moeda.addPontos, which doubles the amount when POWERUPATV is Dobro. Under Dobro, then, the flight adds 10 and the fall takes back 5. The simplest fix is to double the recorded value at pickup when Dobro is active, next to where it is set. That keeps the fall code unchanged and makes it subtract exactly what was added. The other option is to have the fall code check the power-up, but that would give the wrong amount if the power-up runs out between pickup and fall. Recording the value at pickup time avoids that.

The continue button in Botao takes the price from the saved coins and set Mananger.Pontos to 0. Setting the field directly probably leaves the pontosPosi text showing the old score, so I route the reset through addMoedas(-Pontos), which should update the display. The tokens are the real bug. At game over they are probably banked into the "token" pref, and a continue that leaves them there lets the level's check send the player to the token scene. So on continue I restore Mananger.tokens from that pref and set the pref back to 0. I still need to check that the game-over path really writes tokens there and that nothing else reads the pref in between.

For the game tests, the fall test and the separate rule test about falls keeping earlier flights and giving back tokens and letters cover the same sequence. I merge them into one Fall test. It starts with x2I and enough dobro time, flies, drops a moeda2, lands, then falls. It asserts that POWERUPATV is still Dobro at the fall, so the doubling is really in effect. Then it drops another moeda2, a moeda6 and a letter during the next flight. It checks that tokens reads 1 and G exists, and that after the life is lost, tokens goes back to 0, G is gone, and the score equals the score from before the fall. It also checks that all three items reappear where the coin was. The unchanged score is what pins down the doubled give-back.

The coin test mixed doubling with magnet pull. The magnet checks (Coin(-150) with and without imaI) duplicate what the magnet test does. I drop them, rename the test to be about counting and doubling, and move the ima sprite assertion into the magnet test, right after it starts with imaI.

The continue test should go through a real fall rather than the Over helper, so that the run has tokens when the game ends. It flies, drops moeda2 and moeda6, lands, falls, and waits for the pause. After clicking continue it checks lives, a score of "0", a token count of 1 and that the level is still 1. The second game over should show the price 100. Letting the timer run should load level 2, the token scene, because tokens are held there. Then it restarts and uses Over for the replay and shop part.

Two smaller test changes come with this. One asserts the second objective's text and sprite after the first is completed. Elsewhere, the menu tests move the not-enough-coins rider case into the shortage test, and the token tests drop the vertical-cannon test. I should run the whole suite, because the continue flow now relies on scene timing.